The extrude panel's height field accepts negative numbers and zero. Typing something like -5 goes through as a valid height instead of being refused, so a solid can be given a height it should never have. Only heights from 0.01 up to 20 should be accepted; anything else, including unreadable text, should show the usual warning toast and leave the solid as it was. Also, when the panel is hidden and shown again with a solid still selected, it should keep following that solid's height and transform changes.

The submit path in the height field parses the text, converts it with FromDisplayValue, and accepts the value if Mathf.Abs(targetHeight) <= 20. A parse failure yields NaN, which fails the comparison and falls through to the toast. The comment even says that negative values down to -20 pass. So zero and negative heights reach the SolidShape. I am replacing the absolute-value test with an explicit range, targetHeight >= 0.01f && targetHeight <= 20. Both bounds are inclusive. NaN still fails both comparisons, so bad text still reaches the toast. Zero and tiny positive values below 0.01 are now refused too, which is what I want, because a zero-height extrusion is meaningless. I also need to update the comment to describe the real range.

Separately, OnEnable re-subscribes to DrawingManager and state events and then calls SyncPresentValues. It never attaches to the currently selected solid's OnSolidShapeTransformChanged or OnExtrudeHeightChanged, and OnDisable never detaches from them. Those listeners are probably wired up only when the selection changes. That means a panel re-enabled over an already-selected solid probably stops tracking it, and a disabled panel may still hold handlers on the solid. So when SelectedGenericShape is a SolidShape, I'll attach both listeners in OnEnable using the remove-then-add pattern the file already uses, so they are never doubled, and remove them in OnDisable.

A test should open a sketch and extrude a box to height 2. It then enters the extrude tool on that solid and types -50 into _inputHeightField. After a few frames it checks that the world height is still 2 and that the field text holds the expected value.